The local that holds the slave count returned when the EtherCAT bus is started is called NoDevice. The name reads like "no device" or a boolean, and that invites misreading of the checks that switch to Operational and fill the devices list. The name should say that the value is a count.

In the handler that starts the bus, NoDevice starts at 0 and takes the return value of ECAT_Driver.StartActivity(network, 1000), which is the slave count. It is then used three times. A value above 0 triggers ECAT_Driver.Run(SlaveState.Operational). Later, after FoundDevicesListView is cleared, a second check for a value above 0 guards a loop that runs from 1 up to and including that count and adds an ECAT_Device for each slave. The name suggests "no device", so "NoDevice > 0" reads almost like a double negative. I am renaming it deviceCount, in camelCase like other locals in this cleanup such as deviceId and rInt.

This is purely a rename. The initial value, both "> 0" checks and the inclusive loop bound stay exactly as they are, so behaviour cannot change. The variable is local, so no other code refers to it. A test only needs to confirm that the device list is still filled with one entry per reported slave, and stays empty when the count is 0.